The integration tests only check favorite bull lists against the local store. Nothing confirms that a list created by a signed-in user actually reaches the sync backend, or that it arrives tagged with that user. A user could create a list on one device and never see it anywhere else, and the suite would still pass. I want a test in which a signed-in user creates a new favorite list and then checks that the backend holds that list under the user's identity. The test must also leave the sign-in state clean for the tests that run after it.

The test fixture's Restart builds a MobileServiceSQLiteStore for the "OtherThanBulls" database and defines only UserDetail and SavedFavoriteBullList before it initializes the sync context. That is enough for the existing list-naming tests, which stay local. A push goes through the whole sync context, though, and the app's sync code probably touches the other tables too: Log, DocumentExport, DocumentExportBull, SavedFilter, TableSchemaModel and MarketingList. If those tables are not defined, a sync can fail on a missing table before the list is ever sent. So I am defining all of them in the fixture so it matches the store the app really uses. I still need to check the app's own store setup to confirm the full set.

For the test, I call Start, assert that BackendAddress.SyncService points at the local 127.0.0.1 backend so nothing reaches a real server, and then Restart. Next I save a UserDetail whose UserId starts with "sid:" and set SettingsHelper.MobileServiceUserId and MobileServiceUserToken so the app treats the session as signed in. The assertion that matters is that the pushed row's UserId equals the UserDetail's Id, not the "sid:" identifier. That pins down which key the list is stored under.

CreateFavoriteBullListList starts the sync and does not wait for it, so I can't await the push directly. Instead I poll the backend's /tables/SavedFavoriteBullList endpoint over a plain HttpClient, waiting 100 ms between tries, for up to 100 tries, and stop once the response contains the unique name. Then I deserialize the rows and use Single on the matching name. If the push never happens, that throws, so the test fails with a clear error rather than hanging. The list name includes a GUID so rows left over from earlier runs can't produce a false match.

Because SettingsHelper state is shared by every test, I clear the token and user id in a finally block. Otherwise later tests would run as signed-in and might try to sync without meaning to. Using the real backend rather than a mock handler is deliberate: a mock would only show that a request was sent, while the real backend shows the row arrived with the right owner.